In the equipment save routine, the two values packed into each equipment-type lock entry are named typeOne and typeTwo. That hides which one is the equipment type and which one is the locked flag. They should get descriptive names so the saved pair is clear to anyone reading or changing the save format. Behaviour must stay the same.

When RuntimeData_Equipments builds the save data, it walks equipTypeLockDic. For each entry it casts the ENUM_EquipType key to an int, turns the bool value into 1 or 0, and adds a Vec2 of those two numbers to saveData.equipTypeLockList. The locals are called typeOne and typeTwo. Those names suggest two types, when the pair is really an equipment type and a locked flag. Anyone matching this against the load side, or adding a field, has to re-read the ternary to know which slot holds what.

I'm only renaming the locals to type and locked. I'm keeping the Vec2 order (type first, flag second) and the 1/0 encoding exactly as they are, because that order is the on-disk format and the loader probably reads it by position. Replacing Vec2 with a named struct would read better, but it would change the save format and old saves would need migrating, so I'm not doing that. The behaviour of the nearby equipLevelDic loop doesn't change. A round-trip test, where locked and unlocked types are saved and read back with the same lock state, should pin this down.